Reloading a grid on this form, or on the many other forms that rebuild their grids the same way, can go wrong when the user still has a cell selected or is editing one. The reset then probably fails or sets off cell and row events on a grid that is half torn down. Every refresh should rebuild the grid cleanly, whatever cell the user last touched.

Each rebuild of Griglia, Griglia2, GrigliaTemp and GrigliaTemp2 first sets DataSource to Nothing, then RowCount to 1, then ColumnCount to 0, then calls Refresh, and only after that adds the new columns. The leftover row can still hold a current cell, perhaps one in edit mode. Dropping every column then makes the DataGridView move the current cell away by itself. That probably sets off the leave and validating events, and the form's handlers may still assume the old column layout. It can also throw an InvalidOperationException if the pending edit cannot be committed. I want to end the edit and let go of the current cell myself, at a point where the columns still exist.

So I set CurrentCell to Nothing right after RowCount and before ColumnCount. I prefer that to calling EndEdit alone, because EndEdit leaves the current cell in place. It also fits better than Rows.Clear, since the code keeps RowCount = 1 on purpose. The same reset order appears across many forms, one of which uses RowCount = 0, so each of those needs the same line. The assignment can itself fail if an edit cannot be committed, but it then fails before the columns are gone. A test should select or edit a cell and then reload twice. It should confirm that nothing throws and that the column count matches the newly added set, with no duplicates.